When the tester connects, the firmware version is still fetched with an older, tester-specific info command whose result has to be read back from the command object itself. The adjustments are then loaded by a separate read step. The connect sequence should use the generic device version request and its returned response, and then apply the stored adjustments. The existing order must stay: version first, then adjustments, then licences. A failed or unparsable version must still only log a warning.

In the CONNECTED branch the code builds a CrTesterInfoBoschUISCommand for CrTesterInfoItemEnum.Version and awaits it. It checks IsSuccessful, casts the command to itself to read Result, and tries to parse that into versionValue, which is a local and is not kept. It then awaits Get_Adjustment and ReadLicensesStatus. I want the version request to be an InterfaceVersionCommand addressed by DeviceName = CrTester.DeviceName. It returns a DeviceResponse, so success is judged from that value and not from the command object. A null response, or one with a nonzero Code, has to count as "Couldn't get FirmwareVersion". A response that does not parse as an integer still logs the parse warning, now using Response. Everything else keeps going in every case, so nothing that was tolerated before becomes fatal.

Adjustments move to ApplyStoredAdjustments(this, EventArgs.Empty). It has an event-handler signature and is called synchronously, so the awaited version query still finishes before it runs, and the licence read still comes after it. The ordering comment should say "applied" rather than "read". Whether anything else still relies on Get_Adjustment needs a check. Tests should cover three cases: a null response, a nonzero Code, and a non-numeric Response. In each case the right log line appears and adjustments and licences still follow in that order. A numeric response should log nothing.